Embedded content whose base name starts with "..\" does not load the way other content does. The file name is built from `extension` and not from the descriptor's own extension, and an empty extension still gets a trailing dot. Also, when loading settings fails, the opened stream is left open. Embedded content should open under its correct name, and failed settings loads should not leak streams.

In the embedded-store branch for names starting with "..\\", the code strips that prefix and opens TitleContainer.OpenStream with the rest plus "." plus `extension`. That local variable may not be the same as the descriptor's own extension, so the name can be wrong. When there is no extension, the name also ends up with a stray dot, which cannot match the content. I'll build the suffix from contentDescriptor.Extension, and add "." plus the extension only when IsNullOrEmpty is false.

In the settings loader, any exception falls into a catch that returns the default settings, and the stream it may have opened is never closed. I'll close the stream there when it is non-null. A using block would mean reshaping the method around the buffer read, so the catch is the smaller change. Tests should cover an embedded "..\\"-prefixed item with and without an extension, and a settings load that fails partway.